Running the processor twice into the same output folder stacks new output on top of the old. The per-barcode gzip files gain an extra member instead of being replaced. Barcode matching also throws when a read is shorter than the barcode. Reruns should give clean, replaced output, and short reads should fail to match rather than crash the run.

This file opens each barcode's R1 and R2 output streams with FileMode.Append and wraps them in GZipStream. A second run into the same folder therefore adds a fresh gzip member after the old data. Downstream tools probably read the concatenated members as one file and see duplicated reads. I am switching these to FileMode.Create so each run truncates and rewrites its files. The sibling writers in the other classes, and the oligos file, get the same treatment so the behaviour is consistent.

The matching loop compares SeqData.Substring(0, seqOffSet) with the barcode. When a read is shorter than the barcode, Substring throws. StartsWith gives the same answer for reads long enough to hold the barcode and simply returns false for shorter ones, so I use it instead of adding a length guard. seqOffSet may still be used elsewhere, so I leave it in place. The comment about header rows hitting null writers describes something separate that I am not changing. Tests should check two things: running twice leaves a single gzip member with no duplicated reads, and a read shorter than the barcode is skipped without an exception.